Two things in the utilities are unreliable and have no tests. Reading a project file with a large number of user spaces, or with fixtures and sensors whose address has no port or no address at all, should give every space in order and plain address details, with an empty port where none is given. Setting the logging level to "error" should also take effect on a plain console log output that never had a threshold of its own. Both should be pinned by tests so a project export or a log setting cannot quietly go wrong.

The project parser takes a JSON string. Spaces sit under a "Prirotec" root, then controllers, then each controller's "spaces". Fixtures and sensors sit under buildings, floors, then "fixtures" or "sensors". getProjectSpaces prints every space it counts to the console. getProjectFixtureDetails and getProjectSensorDetails return a BelbeZoFixture with address and port. Real projects probably go past a small fixed number of spaces, and their addresses often have no port. That is where I expect the parser to drop or misorder spaces, or to fail while splitting an address. The exact cause is in ProjectParser and still needs a look before I settle on the fix. Whatever it is, the tests describe the result I want.

For the parser test I build the JSON in code with JObject rather than adding a sample file, so the shape stays visible. There are 250 spaces named "space 1" to "space 250" under one controller. I check that entry 249 is "space 250", which covers both the count and the order. One fixture has the address "127.0.0.5" with no port: the address must come back as written and the port as null. One sensor has no address key, and its details must give a null address without throwing. Because the parser writes a line for each space, I send Console.Out to TextWriter.Null for that one call and put it back in a finally block. Otherwise it floods the test output or leaves the console redirected for later tests.

For logging, LogManagerHelper.SetLoggingLevel probably only changes appenders that already have a threshold, or only certain appender types. A console appender added with no threshold should still end up at Level.Error after SetLoggingLevel("error"). I reach the log4net Hierarchy through Log.Instance.Logger.Logger cast to Logger. I add a ConsoleAppender with a SimpleLayout to the root and assert its Threshold. I remove it in a finally block, because the class is in the shared "Program" collection and a leftover appender would affect other tests. Whether SetLoggingLevel needs to walk the root's appenders or the whole repository is something I still have to check in the helper.

The test class needs the Devices, LogManager, log4net and Newtonsoft.Json.Linq namespaces. Its summary should now say that it covers the device list, the project parser and the logging level.